Three tests in the gateway test class each open with the same three lines. They write the "Door" job and then the two images it refers to, wide.bmp and small.bmp, at fixed sizes. If the Door fixture changes, for example by adding an image or resizing one, every copy has to be edited identically, and a missed copy makes one test run against a different setup from the others. The fixture setup should be written once and shared by the tests that need it, without changing what any test checks.

Three tests start by calling Rig.WriteJob("Door", DoorJob), then Rig.WriteImage("wide.bmp", 48, 10) and Rig.WriteImage("small.bmp", 16, 4): PrintJobSendsTheOptionsImagesAndFollowsThePrinterBackToWaitForJob, HeadPowerStaysOffWhenNotEnabledForJobs, and ExitStopsThePrintEngineAndMonitorAsConfigured. The DoorJob JSON lists option 1 with those two images, so the job and its bitmaps belong together. The duplication is the only issue. There is no behavioural bug.

I will add a private static helper, WriteDoorJob, next to the DoorJob constant and replace each triple with a call to it. It stays static because the existing calls run before the `using (Rig rig = new Rig(...))` block and use static Rig methods, so no rig instance is needed. Another option would be to move the setup into the constructor or a shared fixture. That would also run it for tests such as StartReachesWaitForJobWithConfigCreated, which probably do not expect a Door job on disk. It could change their behaviour, so an explicit per-test call is the safer choice.

The order matters. The helper must keep running before the Rig is constructed, and each call site keeps that position. The image names and dimensions stay exactly the same, so the print test still sees the sizes it asserts on. Other tests in the class may also write the Door job in some partial or different way, and those need a look before I fold them in. No new test is needed: the three existing tests must still pass unchanged, which shows the refactor kept the setup the same.